The table definitions in this file no longer build against the current core database library. Its column type enum now names the integer type `Integer` instead of `Int`. Its table base classes no longer accept these tables' `UpdateLayout` methods as overrides. Every table here should compile again against the updated core API. The resulting schemas must stay identical: same column names, nullability, lengths, defaults, keys and blob settings. Layout-version upgrades must behave as before, so existing databases keep working. Sibling table files need the same treatment.

Each table in this file builds a `Column[]` for its schema. Integer columns are declared with `Column.DataTypeEnum.Int`, and that member no longer exists in the core library, so every such line fails to compile. Examples are `instance`, `id`, `version`, `size`, `status`, `lock_type`, `count`, `order_`, `country`, `phase_id` and `base_instance`. The core enum now spells it `Integer`. The `String`, `Boolean` and `DateTime` members used here are still valid, so only the integer entries need touching. Sibling files are being moved in the same way. Their `Char` and `VarChar` become `String`, `Bool` becomes `Boolean`, and a few other core enum members are renamed.

The fix is a straight rename of the enum member. Every other argument to each `Column` constructor stays exactly as it is. Some of those arguments are easy to disturb by accident. `status` carries an explicit length of 1 and `country` a length of 3. `base_instance` carries the full argument list ending in the default `"0"`. The `type` column in the first table is nullable. The tables are keyed on `instance`, and the phase table on `base_instance`. If I shift an argument while retyping, the generated schema would differ from what existing databases hold. The layout checker might then see a change that never happened. So I only swap the identifier and leave positions and values alone. I'm not tempted to map integers onto some other type such as a string with a length. That would change the stored schema, not just the spelling.

The second break is the `UpdateLayout(int layoutVersion, bool updateLayout, bool updateData, out string reason)` methods. Two appear here: the one whose comment says version 2 adds the "type" column, and the one whose comment says nothing else changes before version 14. Both are declared `override`, and that no longer compiles against the updated base classes. The same holds for the siblings built on `SimpleInstanceTypeTable` and `SimpleProfileTypeTable`. The base probably no longer declares a virtual or abstract `UpdateLayout` with this signature. Declaring the methods `virtual` keeps them callable and lets derived tables still customise them. The method bodies, the switch on `layoutVersion` and the `reason` handling stay unchanged.

The risk in that step is dispatch. Suppose the layout-update driver calls `UpdateLayout` through a base-class reference. Once these methods are no longer overrides, that call would not reach them. Version-specific work such as adding the "type" column would then silently stop happening. I still need to look at how the core library now finds and invokes layout updates. That could be through an interface, reflection, or a differently named hook. If the base still has a same-signature virtual method, this declaration would instead hide it, with a compiler warning. That is also worth confirming.

Beyond this file, every other table definition using the old enum names must be moved together, or the project still won't build. The other pieces to check are: the `StringCaseEnum` members on string columns, the `FilterLevelEnum` values in filter conditions, the `WhereCondition.CompareTypeEnum` values, and `GlobalProfileDataTypeEnum`. Each should map to the member with the intended meaning, not just one that compiles.

For tests, I want each table's generated column list compared against the previous definitions. That comparison should cover type, nullability, length, precision, flags and defaults, so the rename provably leaves schemas unchanged. A second test should run a layout upgrade through the normal driver for versions 2 and 14. It should confirm that the table-specific `UpdateLayout` bodies are actually invoked and return the same success and `reason` values as before.